The generated data-contract classes wrap every field-id comparison in redundant parentheses, as in `fieldId == (8898229)`. It is pure noise that makes the dispatch code harder to read and review. We want these comparisons written as plain `fieldId == 8898229` throughout the generated classes. Behaviour must not change: the same field ids must reach the same branches.

In this class every per-field method switches on `fieldId % 10` and then tests the exact id with `fieldId == (8898229)`. The parentheses around a bare integer literal do nothing. The same form appears in the value getter and setter, in the element factory that returns a new `ThirdPartyPkg`, in the branch that builds the `Fdef` for `ThirdPartyPackageInfo`, and in the attribute lookup. The sibling class has the same pattern across many ids, including the `else if` chains under cases 5 and 7. Because the comparisons come from a shared pattern, I will probably also need to fix whatever emits them, or they will come back on the next generation. That emitter still needs a look.

Dropping the parentheses cannot change precedence, because each literal is a single token. The `% 10` bucketing, the null-list handling and the return values stay exactly as they are, so only the text of the conditions changes. The edge case is the id 2593180, which ends in 0 and is handled under case 0. It must keep its branch. A test should confirm, for each known field id, that the get, set and metadata lookups still resolve to the same field, and that an unknown id still falls through to the default.